Help calls waiting in the store's call list can only be looked at. Nobody can claim one from the device. A staff member should be able to tap a pending call, confirm, and take it, so that the server tells the store's other devices that someone is handling it.

Right now CallMeRequestPage just builds a ListView bound to the view model's ItemsSource of jsonWsCallme items. Each row shows callme.reference and callme.user, and tapping a row does nothing. I'm adding an ItemTapped handler on the list. It checks that the tapped item is a jsonWsCallme and asks for confirmation through Syvatec.DisplayAlert, using the call's reference and the AppResources strings TakeTheCall_ and Take. When the user confirms, it calls the new SyvatecService.ManageCallMe with envelope.messageid. I'd rather put the handler on the tap than add a per-row button, because the page only builds a plain TextCell template.

I don't remove the item locally. The server broadcasts that the call is managed, and RemoveCallMe should then take it out on every device, this one included. ManageCallMe returns the server's error string. The handler ignores that for now, so a refused take fails silently; I might show that message later. If the user cancels the alert, nothing happens. The test should check that after a call is taken it leaves the list on the store's other devices.